The ColorPicker code-behind still has single-use temporary locals: one copies e.Text in the numeric-input filter, and one copies SelectedColor before building the preview brush. Please inline them so the code reads more directly, with no change in behavior.

In NumericOnly_PreviewTextInput I copy e.Text into a local named text and then loop over that local. In the preview-border update I read SelectedColor into a local named color and use it only to build the SolidColorBrush. Neither local is named for clarity or reused, so I can iterate e.Text directly and pass SelectedColor straight to the brush constructor. The same kind of cleanup is under way in related code, for example inlining a clamp result and formatted text, and dropping a redundant loop counter. So I am not touching any other logic here.

Behavior stays the same. e.Text is read once either way. SelectedColor is read once at the same point, before the brush is frozen and assigned to PART_ColorPreview.Background. The comment about freezing stays above the brush creation, where it still applies. Existing tests should still pass. One worth having checks that non-digit input is rejected and that the preview background matches SelectedColor.